The background singleton is set up in a constructor, which a MonoBehaviour should not use. Its rotation offset never follows applied rotations, so the stars drift out of place. Moving the background applies the movement twice when stars are repositioned. The background should behave consistently under rotation and movement.

Right now BackgroundController sets up its s_Shared singleton in a public constructor. Unity can call constructors at odd times, including in the editor and during serialization, so the singleton check and assignment belong in Awake. The same fix is going into the other controllers. Separately, the rotation method multiplies the transform's rotation but never touches m_RotationOffset, so anything in UpdateRotations that relies on that offset is working from stale data. I'll accumulate the same rotation into m_RotationOffset before calling UpdateRotations.

The move method adds localMove to m_Offset and then computes newOffset as m_Offset plus localMove again, so the stars shift by twice the real movement. newOffset should just be the updated m_Offset. A test should check that one move of v shifts stars by exactly the local equivalent of v. It should also check that successive rotations leave m_RotationOffset equal to their product.